Several test classes each carry their own copy of the helper that opens a browser on the test site and logs in as MASTER with password "master". The config tests, the menu/session tests and the agenda helper module all repeat it, and the agenda module also keeps private helpers for calling the comanda and tabela service pages. The copies can drift apart, and new tests have to copy them again. Tests should get a logged-in master browser, and make these service calls, from the shared test site and browser plumbing, without any per-class copies.

Right now the config test class has a private Master() that calls mSite.NewBrowser(), logs in as "MASTER"/"master" and returns the browser. The menu/session test class has the same function word for word. The agenda module has a Master(vSite) that takes the site as a parameter, plus Ask, Cmd and Tab, which build a servcomanda or servtabela URL from name/value pairs and parse the XML reply. So the same login is written in three places, and the service-call building sits in one module where other tests can't easily use it.

This isn't a behaviour bug. It's duplication in the test fixture. The login belongs next to NewBrowser, because anything that can make a browser can also make a logged-in one. So I'm moving Master() onto Site as a public function with the same body, and each test calls mSite.Master() in place of its private helper. The calls read almost the same as before, and the class-level helpers go away.

For the service helpers, I think extension methods in a module would work, but Browser is our own class. Making Cmd and Tab public methods on it, with Ask kept private there, is simpler and reads as vMaster.Tab(...). That also means Site's file needs an import for System.Xml.Linq. While I'm moving Ask I'll escape the parameter names as well as the values. Today only the values go through Uri.EscapeDataString. The names we pass are plain identifiers like txtAbrev and txtHorIni1_7, so escaping them shouldn't change any URL we build now.

In this config class I'm keeping the private Shared Svc helper, which takes a raw query string. Its queries already contain hand-escaped values like %20 and decimal commas. Rewriting them into pairs would mean retyping every call and risks changing what gets sent. That isn't the goal here. The same goes for the menu/session class's own Svc. Only the Master calls change. So in this file every Dim vBrowser = Master() or vMaster = Master() becomes mSite.Master(), and nothing else.

Other places need the same update. The agenda module's NewProf and SaveCompany switch from Tab(vMaster, ...) to vMaster.Tab(...). Its Book and the rest probably use Cmd or Tab too and need the same switch. Any agenda test that called Master(mSite) or Master(vSite) has to call the Site method, and there may be other test classes with their own copies that I still need to search for. If one of them takes a different password or user, a shared helper would be wrong for it, so I'll check before replacing.

No new test is really needed. The existing tests are the check. The config tests still have to show that anonymous access is redirected to /default.aspx and that the master can open each page under _config. The staff, table, service, product, supplier and client round trips should pass unchanged through mSite.Master(). If Site.Master() logged in wrongly, every one of these would fail at once, which covers the helper. The agenda tests going through Browser.Tab and Browser.Cmd would catch any difference in how the URL is assembled.